The bold header formatting block currently reaches past the header's right edge whenever it starts at a column offset, so too many cells get bolded. Separately, the name search crashes when the selection cannot be treated as a range. Header bolding should cover exactly the header cells, and the search should not crash.

The header formatting block is built as an XLPropertiesBlock whose top-left is blockAddress shifted right by colOffset. Its width is taken as `column`. Since `column` appears to be the header's right boundary measured from blockAddress, the width overshoots by colOffset. That pushes the bold formatting past the header's last cell. The width should be `column - colOffset`, so that start plus width lands on `column`, the header's right boundary. When colOffset is zero nothing changes. I should still check that colOffset never exceeds column, since that would make the width zero or negative. A test should confirm the bolded range starts at the offset column and ends exactly at the header's last column.

In the name search, selectedRange comes from `xlGeneric?.AsRange()`. That can be null, either when xlGeneric is null or when AsRange returns nothing. Reading `selectedRange.Address` then throws. I'll check for null in the same condition, so a null range skips the Find loop the same way a single-cell address does. The `using` block already accepts a null value. A test should cover the case where there is no range and confirm no exception is thrown.